Layout sizing across the UI is written as bare magic numbers, -1 for "fill parent" and -2 for "wrap content", in KnobControl and many other views. Readers have to remember what each number means, and a wrong value slips through unnoticed. Sizing should state its intent by name.

KnobControl's constructor sets Width and Height to -2 so the knob sizes to its content. The inner vertical layout built around line 327 does the same, alongside its padding and its label-dependent spacing. Nothing in those lines says that -2 means "wrap content". The same convention, with -1 meaning "fill parent", repeats across the codebase, for example in AutoSizedTextView, ChannelMaskPicker and OptionPicker. In ThemedImageView it even shows up as -1d and -2d. I'm swapping each value for AutoSize.WrapContent or AutoSize.FillParent. I'm not adding a per-class constant, because a shared name stays consistent everywhere. The named values must be the same sentinels the layout engine already reads, so behaviour stays identical. Fixed sizes such as 22 or 48 stay as numbers.

This only works if every literal is converted. A stray -1 left behind still runs, but it keeps the confusion. GridMetrics.Repeat(6, -2) in MidiMappingPanel is a column spec rather than a Width or Height, so I'm leaving it alone and it probably needs its own look. A test should check that the knob still measures to its content and that its layout matches before and after.